Two problems in the 201 OEM form. If a field is marked invalid (say "x" typed into the upper range) and the user then switches the temperature unit or language, the form crashes. Also, when a project is opened with no device connected, a lower range value that is not in the model's list, such as -23 °C, is not kept. It should be accepted and stored in kelvin.

Both faults sit in Form_201 and come from state the form does not expect. In the first, TextRangeUpper_Validating marks the field and IsValidationOk goes false. ApplyDynamicResources then reruns all the labels and values for the new unit or language, and it probably tries to convert the marked text or reach an error state that was never set up for that path, so it throws. I want the refresh to cope with a field in error, skipping or keeping its text, and not to fail. In the second, ModuleMicoPAQ.Connected201Type is empty because only a project was opened. TextRangeLowerNew_Leave and TextRangeLowerNew_Validating probably check the value against a list of lower ranges that depends on the connected model, and with no model they reject it or snap it to an entry. With no model known, there is nothing to check against, so the typed value should stand.

I'll pin both down with tests on the "201 OEM 01" file. The first types "x", validates, waits for IsValidationOk to go false, then asserts that ApplyDynamicResources raises no exception. The second sets the unit to °C, clears Connected201Type and types "-23". It calls Leave and then Validating, in the order Windows Forms raises them, because a fix that only works with Validating alone would miss the real sequence. It then asserts that validation passes and that RangeLowerNew is 250. The form's other range checks still need a look so that the empty-model case is handled the same way everywhere.